The Extended Data Streams test no longer compiles. Its lookup of the negotiation phase passes the message type to `GetExpectedQIphase` under the argument name `msgType`, and that name is no longer accepted. The call should build again and find the same 360 kHz negotiation phase it found before.

The test calls `GetExpectedQIphase` with the phase control list, `Phase_Type.Negotiation_Phase`, two zeros, and then `msgType: MsgType._360K_Communications_Mode_Command` as a named argument. The other call sites now use `ExpectedmsginPhase:`, `expectedPhase:` and `isubsample:`, so the helper's parameter names have probably changed and the old name no longer binds. I could rename the argument to `ExpectedmsginPhase:`. Instead I am passing the message type positionally, because all the earlier arguments are already given in order. This also matches the identical lookup in the sibling EDS test.

The risk with passing it positionally is parameter order. The fifth parameter has to be the message type. I still need to check that in the helper's signature. If that slot were an int, a `MsgType` value probably would not convert to it implicitly, so the build should catch a mismatch rather than silently change the search. Behaviour should stay the same: the search starts at phase index 0, returns the negotiation phase holding the 360 kHz command, and the later power transfer lookup uses that phase's index. A test should pin down that the same phase and EDS payload message are still found.